The harness's "buy" command fakes a shop purchase. It subtracts the held item's value from run currency and clears its shop flag directly, so scenarios can pass on behaviour the game never has. Remove it so shopping is exercised only through real game behaviour.

Right now "buy" takes the object held by Player.physGrabber and looks up its ItemAttributes in the parent. If shopItem is set, it subtracts ia.value from StatsManager.instance.runStats["currency"], releases the object, sets shopItem to false, steps one frame and reports the new money. The comment says the item leaves the shop stock, but the command only flips the flag. Nothing else about stock is touched here. There is also no funds check, so currency can go negative. The result is a shortcut that skips whatever the game really does to charge for shop items.

I could try to route it through the real purchase path. But I'm not sure which game code owns that, and a half-faithful imitation is worse than none. So I'm dropping the command. The "money" and "upgrade" commands stay as they are. Any scripts, scenarios or docs that call "buy" probably need updating and still need a look. A test should confirm that "buy" is no longer a recognised command and that "money" and "upgrade" still work.